Calling AddNewSegment on a segment list field with no segments left, for example after the last one has been removed, throws an exception. Instead it should add a single empty segment, so users can empty a list and then build it up again.

Right now AddNewSegment takes Value.Last(), duplicates it and resets the copy, so only the segment type carries over. When Value is empty, Last throws. The comments already admit that at least one segment is needed. The same pattern lives in two places: the PlantConfiguration segment list field in the product catalog and the field in the AppConverter V2 auto-configuration. Both need the same guard, or the two will behave differently. My fix is to check Value.Any() first and, when the list is empty, fall back to AddEmptySegment and return. That reuses the existing way of making a fresh segment and does not invent a default template. The non-empty path stays as it is.

For the test, I build a ChannelPackageSegmentListFieldModel with a FieldAssociation for "ChannelCountList" and call RemoveLastSegment. That probably leaves it empty, assuming it starts with one segment, which is worth confirming. Then I call AddNewSegment and assert that SegmentCount is 1, which pins down both that nothing throws and that exactly one segment appears.